The audio data block code in EDIDManager reads and writes its three-byte short audio descriptors through a private accessor pair whose names are a single letter: B and SetB. Anyone reading the getters and setters for format, channels, frequency, LPCM bit depth, max bit rate, format code extension and WMA profile has to stop and work out what "B" means. I want that accessor pair renamed so the name says it fetches or stores one byte of a given descriptor, with every call site updated and behaviour left exactly as it is.

Right now the audio block class has two private helpers. B(index, n) returns At(1 + index * 3 + n), and SetB(index, n, value) calls Put at the same offset. So each short audio descriptor is three bytes, packed one after another starting one byte into the block, and n picks byte 0, 1 or 2 of the descriptor at position index. Every public accessor below them builds on these. GetFormat shifts byte 0 right by 3 and masks with 0x0F. GetChannels masks byte 0 with 0x07 and adds 1. The frequency pair works on the low seven bits of byte 1. Bit depth, max bit rate, the format code, the extension type and the WMA profile all go through byte 2 with their own masks and shifts.

Nothing is broken. The trouble is readability. A one-letter method name inside a class full of bit twiddling makes expressions like SetB(index, 2, (B(index, 2) & 0xF8) | ...) harder to follow than they need to be. "B" could just as easily mean bit, block or buffer. The thing being indexed is a descriptor byte, so I'll call the pair FormatByte and SetFormatByte. That matches the format-oriented vocabulary the class already uses (GetFormat, RemoveFormat, the format names table) and keeps the getter/setter symmetry.

I considered renaming to something like DescriptorByte, or inlining the At/Put offset arithmetic at each call site. Inlining would spread the 1 + index * 3 + n formula across a dozen methods, which is the duplication the helpers exist to avoid. It would also make a future offset fix riskier. A different noun would work just as well, but "format" already appears throughout the class, so I'll stay with it. I'm also keeping the helpers private and keeping their parameter order. The change should be a pure rename with no signature change.

Edge cases matter only in the sense that none should move. The masks, shifts and conditions stay byte for byte the same: the CodeIn guards on bit depth (1..1), bit rate (2..8), format code (9..13), extension (15..15, ext >= 0) and WMA profile (14..14, profile >= 0). So do the kHz / 8 division and the * 8 multiplication, the + 1 channel offset and the >> 3 extension shift. I won't touch the odd argument order of SetMaxBitRate and SetAudioFormatCode, where value comes before index, because that is public API and outside a rename.

Because B and SetB are private, the only callers should be inside this class, and the compiler will catch any I miss. Still, I'll search the file for other uses of those names, for example in nested types or other blocks in the same file, before relying on that.

A test doesn't need new behaviour to pin down. It should cover a round trip through the public accessors on a block holding a few descriptors: set channels, frequency, bit depth, bit rate, WMA profile and extension on different indices. Then it should check that the raw bytes at 1 + index * 3 + n come out as expected and that neighbouring bits and descriptors stay untouched. Running that before and after the rename confirms the rename changed nothing.